Loading and choosing terminals on the dashboard carries dead weight. The loops that read each comma-separated line split out an IP field that is never used afterward. The JSON builder calls ToString on column names that are already strings. The main dashboard form's designer sets its name through base rather than this. Tidy these spots so the code reads clearly and compiler warnings about unused values go away, without changing any behaviour.

In the loop that fills cb_Terminal_Dashboard, a `deviceIP` variable and the counter `i` are declared outside the loop. On each pass the first comma field goes into `deviceIP`, and nothing ever reads it. The matching loop further down declares a local `deviceIP` that is also never read. Only `deviceName`, the second field, matters. I'm dropping both IP assignments and moving `i` into the for header, since nothing uses it after the loop. That keeps its scope tight. I'm keeping `deviceName` as it is, because the matching logic still uses it, and the behaviour on short lines stays the same. A line without a comma still throws on `Split(',')[1]`, and the existing comments about that and about first-match-wins still hold. If the IP field is needed later, I'll probably pull it at the point of use rather than keep an unused copy around.

In the DataTable-to-JSON loop, `ColumnName` is already a string, so calling ToString on it does nothing. I'm removing that call and leaving `Rows[i][j].ToString()`, since that value is an object. The output text is unchanged. In the designer file I'm writing `this.Name` to match the nearby lines. A quick test: load a sample terminal file and check the combo box entries and the selection match, then compare JSON output before and after for a small table.